The setup code in this card script uses unclear local names like btf33, prefab33, btt22 and unity for the model clone lookup and the "mao_texiao" effect lookup. That makes it hard to read and to compare with sibling card scripts. Rename them to say what they hold, with behavior unchanged.

Right now the setup waits in a loop until the first child has children. It then builds a BTFind over transform and looks up a child named after gameObject.name plus "(Clone)". If that is found, it stores it in prefab_Model, builds a second BTFind, and looks up "mao_texiao". If that part exists, it becomes mao_add_texiao and gets an ElleDor_texiao component. Nothing is wrong with that logic. The trouble is the locals: btf33/prefab33 for the clone search, and btt22/unity for the effect search. "unity" in particular says nothing about what it holds, and the numbers mean nothing here.

I'm renaming them to btf/clone and btf2/mao_add, the same scheme the sibling card scripts use, such as zhu_add and tuzi_add. That way they read the same side by side. I'm keeping the second BTFind instance rather than reusing the first, because the siblings keep it too, and this stays a pure rename. The fields, the search names, the depth argument 0 and the component added all stay as they are, so behavior should not change. A compile is the check. If I want an extra check, a play test should confirm that cards whose model has a "mao_texiao" part still get ElleDor_texiao, and cards without it do not.